The identity store cannot be brought up on PostgreSQL. The startup step that fills in the upper-cased user name, email and role name assumes those columns already exist, but the package's entity model never creates them, so it fails on a PostgreSQL database. Identity setup should work there as it does on SQL Server. Existing SQL Server databases must behave exactly as before.

Right now UpdateUserNormalizedFields and UpdateRoleNormalizedField each run a single UPDATE against [dbo].[AspNetUsers] and [dbo].[AspNetRoles]. They write NormalizedUserName, NormalizedEmail and NormalizedName. The Microsoft.AspNet.Identity.EntityFramework model has none of these columns. On SQL Server they presumably come from elsewhere, probably the existing schema scripts, but a PostgreSQL schema built from the package model lacks them, so the UPDATE has nothing to write to. I could add the properties to the entity model, but that would change the mapped model for every provider. Instead, when DbConnectionFactory.IsSqlServer is false, I run an ALTER TABLE with ADD COLUMN IF NOT EXISTS before each UPDATE, sized varchar(256). IF NOT EXISTS makes the step idempotent across restarts, and SQL Server never reaches that branch. The UPDATEs themselves use bracketed, dbo-qualified names, so how ExecuteNonQuery handles them on PostgreSQL still needs a look.

Callers that import both the Microsoft package namespace and ours need to name our IdentityDbContext explicitly. A test should run initialization twice against PostgreSQL and check that the columns exist and are filled. It should also confirm that no ALTER is issued on SQL Server.